The time calculation endpoint, /api/time/calculate, should refuse requests that carry no Authorization header. It should answer 401 and leave no attendance rows for the user. Without that, any unauthenticated caller could trigger punch apuration, so this needs a regression check.

The existing calculation test builds a user with a worked day. It then calls Calculate and checks the first period's begin and end times. It only exercises the happy path through an authenticated client from DbFixture.Client(). Nothing pins down what happens when the token is missing, so the endpoint could quietly lose its auth requirement and no test would notice. I'd rather extend this test than write a new one, because the fixture already gives me a user with punches on that day. Checking the unauthenticated call first also keeps the later positive assertions honest.

I'll take a client, strip the Authorization header, and post CalcParameters with idUser and the same initial and final date. The date is formatted with "d" in Config.Language's culture, the same way other calculation calls do it. WebClient throws a WebException on a 401. I'll cast ex.Response to HttpWebResponse and assert Unauthorized. Then I'll assert DAL.Count<AttDays> for the user is 0, which proves nothing was computed before the refusal. The authenticated Calculate runs afterwards unchanged. I need a System.Net using for the new types.